In the motion control IO mapping dialog, when I assign a new mapping and then decline the prompt to clear the mapping of the partner port, the dialog closes without applying the new mapping. The port's original mapping is lost as well, and it ends up unmapped. Declining that prompt should leave the port exactly as it was before I opened the dialog.

The handler saves the source's current mapping in _bak and then sets _src.Mapped to IOMapped.NULL before the conflict check. This way the source never counts as conflicting with itself, and clearing a mapping is never reported as a conflict. On a conflict, _bak is put back. In the two places where the partner port _hpt already has a mapping, one for the input case with _hip and one for the output case with _hop, the code asks ShowYesNo whether to clear it. If the answer is not YES, it invokes No and returns, but it never puts _bak back. The source is left holding NULL, so "cancel" quietly erases the user's existing mapping.

The fix I want is the smallest one that matches the conflict path: set _src.Mapped = _bak right before No?.Invoke in both decline branches. I'd rather not move the NULL assignment later or restructure the check, because the early clearing is exactly what makes the self-comparison work. I'll update the comment near _bak and the one at the prompt so they list declining as another restore case. A test should map a port, pick a new mapping whose partner is already mapped, answer No, and then assert that the original mapping is still in place, once for the input path and once for the output path.